The Excel loading code has small bits of noise: a pointer cast that appears redundant in the raw-file loop and a throwaway local in the column-counting helper. Tidy them so the code reads more plainly, without changing how files are parsed or columns counted.

In the loop over `files`, each `rawFile.bytep` is cast to `byte*` before being stored in `b`. The field is probably already a `byte*`, so the cast adds nothing, and it would hide a real mismatch if the field's type ever changed. I still need to confirm its declared type. If it is a plain `byte*`, dropping the cast leaves `b` with the same type and the rest of the loop unchanged, including the extra two chars reserved for trailing reads. If it is something else, the build will tell me at once.

In the column-count helper, the result of `lineStr.Split('\t').Length` goes into `colCount` only to be returned on the next line. Returning the expression directly changes nothing in behaviour. The rest of the loader doesn't need touching. No new test is needed. The existing loading and column-count tests should pass unchanged, for example a tab-separated header still yielding the same field count.